The PerformanceManager client binding has no way to read the managed object's "description" property. Callers who want the performance counter and metric description have to hand-build a generic property read. They want a typed getter for it, in both blocking and asynchronous forms, matching how other bindings expose properties.

Today the PerformanceManager class wraps only methods, such as QueryCompositeStats with its sync and handler-based async overloads. It exposes no accessor for the server-side "description" property. The same gap exists on other managers: LicenseManager is getting an "evaluation" getter in this same round. So the fix is to follow the established property-accessor shape rather than invent a new one. That shape is a GetDescription() that calls InvokePropertyGet with the meta-type's PropertyPath.Description and casts the result to PerformanceDescription. It also has a GetDescription(PropertyInvocationReturnHandler) overload marked Async that returns the PropertyInvocation. Both carry PropertyAccessorAttribute("description").

I rely on PropertyPath.Description existing on the PerformanceManager meta type. That still needs a look, and if it is missing it must be added there. A null result should simply cast to null. A test should check that the sync getter returns a PerformanceDescription for the "description" path, and that the async overload passes the same path and the handler to InvokePropertyGet.